Named selections do not survive a save and reload. When the document dictionary is serialized, only a document count is written, so every document's selections are lost. Each document's name and selections should be written and be readable again in a later session.

Right now DocumentDictionary.GetObjectData writes "DocumentsCount" and never calls the base, so no entries reach the stream. The deserialization constructor passes info to the base constructor, and OnDeserialization is empty. Whatever is read back has nothing to rebuild from. I'll write "DocumentCount", then one "ItemN" value per entry, each the KeyValuePair of document name and SelectionsDictionary, with N counting up from zero. Calling the base GetObjectData would be the obvious alternative, but then the layout is tied to the hashtable's internal format. The new SelectionEntityObject likewise writes only its EntityId, ContextData, DocumentGuid and SelectionEntityType, never the Inventor object.

The constructor stores info in a public infoSaved field. The reader then picks the count and items apart, as it does for SelectionEntityObject. That reader code still needs a look. OnDeserialization stays empty. Edge cases are an empty dictionary, which should give just a zero count, and documents with no selections. A test should round-trip a dictionary and check that the names and each entity's EntityId, ContextData, DocumentGuid and type match.